Today the FTP password sits in memory as plain text. Every settings save has to encrypt it just before writing the file and decrypt it right after. If a save path gets that pairing wrong, the stored or in-memory password gets garbled. The password should be held encrypted at all times and decrypted only where it is actually used.

At load, MainStartup_Load reads SettingsF4TM.XML and then calls Decrypt.EncryptText on Menus.FTPPW whenever it is non-empty. From that point the FTP password lives in plain text. Because of that, every place that serializes Menus (AuditSetup, FTPLogin, the Security1 saves, EditMenus) has to wrap SaveXML in an encrypt/decrypt pair for FTPPW. The pairing is fragile. In some Security1 paths the reverse step runs only when SaveXML returns True, so a failed save leaves the field in its converted form. In EditMenus, FTPPW is decrypted after the save with no matching encrypt before it.

I'm choosing to keep FTPPW encrypted in memory rather than tighten every pair, because only two places need the clear value: the FTPLogin password textbox and the FTP upload in Main1. Those two will decrypt on use. So the load-time decrypt goes away, along with the FTPPW conversions around each SaveXML. The audit password keeps its pairing. An empty FTPPW needs a look: FTPLogin still guards it, but the upload would now decrypt an empty string. A test should check that load, a save, and a second save leave the file value unchanged, and that the upload receives the plain password.